The docking code refers to its internal types by opaque names like JNSBP, JNSBQ, JNSBY and JNSBW. These say nothing about their role, so the panel ownership and layout code is hard to read and maintain. Give these types descriptive names, starting with the contract for anything that holds a collection of panels (the manager and panel groups). Behavior must stay exactly the same.

UIPanelCollection keeps a reference to its owner, typed as JNSBP. It calls that owner's PanelManager, OnPanelAdded and OnPanelRemoved. It compares a panel's current owner from panel.al() against its own owner, and it clears ownership through panel.b with a typed null. That interface is the common owner contract shared by UIPanelManager and UIPanelGroup, so I'm renaming it IPanelOwner. Every use here moves with it: the field, the internal constructor parameter, the two oldOwner/newOwner locals, and the two casts on null. b is called with a cast null, and the cast names the old interface, so it has to name the new interface. If another overload of b exists, the call could become ambiguous or bind to the wrong one.

The rename cannot stop at this file. UIPanelBase's owner field, al() and b() have to change, and so do UIPanelGroup's explicit interface implementations and UIPanelManager's base list and its cast in UIPanelBase. While I'm at it, I'll also rename the sibling opaque types: PanelGroupLayout, PanelPainter, PanelDrag, IPanelDropTarget, MdiManager and the four painter classes. The remaining references still need a project-wide look. Nothing should change at runtime. The test that matters is a clean build plus existing tests that add, remove, replace and move panels between groups and the manager, with the same owner notifications as before.